Utility plug-ins cannot be created from this class. Loading one from its device path should also work when that path does not exist, as happens off-device or when the DLL ships beside the program. A failure should be logged and give an empty result rather than crash the search service.

Plug-ins are loaded by reflection. The SearchAll UI plug-in loader calls Assembly.LoadFrom(dllPath), gets the type by className, and runs Activator.CreateInstance. The service class here has no such entry point for an SAFSdk.IUtilityPlugInBase. I am adding a static UnsafeCreateUtiliyPlugin(dllPath, className) that follows the same pattern. When File.Exists(dllPath) is false, it loads the file of the same name from AppContext.BaseDirectory. Any exception is logged through SearchLogger and the method returns null. The UI loader in SearchAll gets the same fallback so the two stay in step.

Edge cases: if GetType returns null, CreateInstance throws and the catch turns that into null. If the type does not implement the interface, the `as` cast gives null. Either way every caller has to check for null, and those callers still need a look. Tests should pin down both paths: an existing device path is used as is, and a missing path falls back to the base directory. They should also check that a wrong class name returns null and does not throw. The misspelled name "Utiliy" is kept as it is.